In the two places where an item's GameObject is instantiated and named after its haveList Tag, the local variable for the new instance is called itemInstance. That name doesn't say it is the instance of itemObject, so the code reads less clearly. Rename it for clarity, with no change in behaviour.

Both methods do the same thing. They set itemObject's position, call Instantiate with that object's position and rotation, cast the result to GameObject, and set its name from haveList at an index. The first method uses CreateIndex and the second uses createIndex. The local holding the clone is called itemInstance, but everything else around it is phrased in terms of itemObject. Calling it itemObjectInstance makes it plain that it is the copy of itemObject and not some other item value.

This is a rename of a method-local variable only. The Instantiate arguments, the cast and the Tag lookup stay exactly as they are. Nothing outside each method can refer to the local, so no other code needs to change. I'll rename it in both methods so the two copies stay parallel. A test only needs to confirm that the instantiated object still carries the expected Tag as its name, which the existing scene setup should already cover.